The bus scan installation-mode code builds its request arguments in a form that no longer matches what the request-execute path expects, so entering and leaving bus scan installation should again hand over arguments in the expected list form without changing any behaviour.

Both `InstalltionMode` and the method that leaves bus scan installation build a collection typed as `IList<object>`. They add one `BusAccessoriesDiagnosticArgs`, made from `ProgStopCommand` with either the requested mode or "2", and pass it to `FireRequestExecuteEvent` with `tagOperationType.BusScanDiagnostic`. The execute-request plumbing in other files is probably being moved to take a concrete `List<object>`. If so, an `IList<object>` variable no longer fits that signature. The simplest fix is to declare the local as `List<object>`, since it is already constructed as one. Casting at the call site would also work, but it hides the type and could fail at runtime if the construction ever changed.

Nothing changes at runtime. The same single argument object goes out with the same command and value. I still need to check every other caller of `FireRequestExecuteEvent` across the project for the same interface-typed locals, so the build is consistent everywhere. A test should confirm that each path fires `BusScanDiagnostic` with exactly one `BusAccessoriesDiagnosticArgs` carrying `ProgStopCommand` and the expected value: the mode string or "2".